The template-parsing helper in BrimeRix.HdhShare still refers to the old Hdh-prefixed parse types and namespace: the BrimeRix.HdhParse import, HdhToLabel, HdhLabelSpecial, HdhEnGlobalRequset, GetHdh, the QuameNo.HdhMode wechat label, and the HdhWebsiteLanguage and HdhPubPublicPage label methods. Those have moved to Beltedor names elsewhere in the project, so this file no longer lines up with them and the build breaks. Please bring the file onto the Beltedor names so it compiles again. Template parsing should behave exactly as it does now, with the same label passes in the same order.

Right now Parsing builds a label processor, a member label processor, a special-label processor and a wechat label object. It then runs the template through a long chain of passes. The first pass is GarleVexTemplateWj, which expands included templates before any other tag is handled. Every pass takes the request object Hegr and the context Gh. The parser class and the request and context types it uses have been renamed to BeltedorToLabel, BeltedorEnGlobalRequset and GetBeltedor. The namespace has become BrimeRix.BeltedorParse, and other shared helpers already take the new parameter types. Because of that, the old names in this file no longer resolve, and the public signatures of HdhGetFileContentReplaceLabel and Parsing no longer match what callers pass in.

The fix is a straight rename. I switch the using directive to the new namespace and change both method signatures to the new parameter types. I also update the constructed objects to BeltedorToLabel, BeltedorLabelSpecial and QuameNo.BeltedorMode.BeltedorWechatLabel, and call BeltedorWebsiteLanguage and BeltedorPubPublicPage in place of their Hdh forms. I could add type aliases or leave the old Hdh wrappers in place, but that would keep two vocabularies alive. The rest of the project is already moving over, so aliases would only put off the same edit. Any GarleVex* and AldaRa* method names that appear here are left as they are.

Some things stay the same on purpose. The public method names HdhGetFileContentReplaceLabel and Parsing keep their Hdh prefix, and so does the enclosing BrimeRix.HdhShare namespace. FentaToLabel and the TalraRa.PrivaNix and AldaRaSub imports are also unchanged. I must not reorder any pass, since the template expansion has to run first and the later passes depend on that order. I still need to confirm that BeltedorLabelSpecial, the QuameNo.BeltedorMode namespace and the two renamed label methods really exist under exactly those names. I also need to check every caller of these two helpers, which probably includes page handlers, to see whether they pass the new types yet.

For testing, I mainly want the project to compile. Beyond that, a check that renders a sample template with an include, a language tag and a public-page tag should give the same output as before the rename. That shows the pass order and the behaviour are intact.